The phreatic-condition listing in SolveTor no longer builds against the updated core library. The core types now live directly in the `RFC` namespace, so the old `RFC = RFCCore` alias clashes with it. `PhreaticCondition.WaterType` and `PhreaticCondition.ParameterType` also now use new upper-case member names. Water surfaces, piezometric surfaces and PWP point sets still need to be listed as phreatic conditions with the same type meanings as before, and in step with the other SolveTor code that builds these lists, so that the groundwater options keep working.

The file builds two lists of `PhreaticCondition`. The first has one entry per `PWPPointSetNode`, tagged `WaterType.PiezometricGrid`. The second covers water-surface nodes. It reads each node's `role_sub_type` and adds an entry only when the role is `WATERTABLE_ROLE` (as `WaterType.WaterTable`) or `PIEZOSURFACE_ROLE` (as `WaterType.PhreaticSurface`). Any other role is computed as `WaterType.Water` but never added. Every entry gets `ParameterType.Node`. The colour comes from the first `PropertyData` applied to the node. Everything reaches the core types through the alias `using RFC = RFCCore;`.

The core library now declares its types in `namespace RFC` itself; `StagedProject`, `CAD3DProject` and the charting types all sit there. An alias named `RFC` would conflict with that namespace, so I drop the alias. I keep the `RFC.` qualifiers as they are, because they now resolve straight to the real namespace. That keeps the edit small and avoids ambiguity with local SolveTor names, compared with stripping every qualifier and adding a plain using.

The enum renames need a mapping, and I take it from the sibling code that is moving the same way. That code maps `Grid` to `PWP_POINT_SET`, `WaterSurface` to `WATER_SURFACE`, and its `ParameterType.Custom` to `NONE`. On that basis I map `PiezometricGrid` to `PWP_POINT_SET`, `WaterTable` to `WATER_SURFACE`, and `PhreaticSurface` to `PIEZOMETRIC_LINE`. The unused fallback `Water` also becomes `WATER_SURFACE`, and `ParameterType.Node` becomes `NONE`. I update the comment about the fallback so it names the new member. Once water tables and the fallback share one enum value, the role check alone decides what gets listed. The if/else-if still adds only the two recognised roles, so that filtering stays the same.

One precondition carries over unchanged: `GetFirstOfType<RFC.PropertyData>()` assumes each node has at least one applied property, as the existing comment says. Beyond this file, other places probably still compare against the old member names, for example switches over `WaterType` in the UI or the solver input writer. Those need a look so that a water table is not now treated differently from the generic water surface it shares a value with. Whatever changed `MeasuredJointData.ShearModelOption` and `GroundwaterMethod` elsewhere should also be checked for any uses in this file.

A test should build a model with a water-table surface, a piezometric surface, a water surface of some other subtype, and one PWP point set. It should assert the following: the point set yields `PWP_POINT_SET`; the water table yields `WATER_SURFACE`; the piezometric surface yields `PIEZOMETRIC_LINE`; every entry has `ParameterType.NONE`; the other-subtype surface is absent. It should also check that names, UIDs and colours come through from the nodes.